The map/market form code compares map item filters, tree node levels and grid column indexes against bare numbers: filter 3 means warehouse and 0 means client, level 0/1/2 means vehicle/route sheet/document, level 1 in the weekday schedule means client, and column 10 holds the node id. Nobody can read these without hunting down what each number means, and a wrong digit compiles silently. The code should state these meanings by name everywhere the numbers appear, across all the files of the form, with no change in behaviour.

Today this file picks map items by raw filter values. The warehouse helpers test `item.Filter == 3` before casting to `MapViewWarehouseItem`, and the client property changer tests `item.Filter == 0` before casting to `MapViewClientItem`. If a value is wrong, the cast fails or the wrong items get changed, and nothing at the call site shows it. The work-transport grid code reads the node id as `(int)node.Row[10]`, defaults the level to 2, and tests `Level > 0` when it restores the selection. The weekday schedule inserts client nodes at level 1 and tests `node.Level == 1` to step up to the weekday parent.

The cause is plain. Each number's meaning exists only in comments scattered through the form. The other files say it outright: "Column 10 holds the id", "Level 0 is a transport, level 1 a route sheet, level 2 a document". I want named constants grouped by where they apply. `MapViewItemFilter` gets ClientItem, CommitedItem and WarehouseItem. `WTLevel` gets Auto, MList and Nakl. `WTCol` gets Id, Number, Marka, Weight, Capacity, PointUnloading, Latitude, Longitude, ColorTrans, IdClient, TypeOperation and MainWarehouseId. `SWLevel` gets Weekday and Client.

I could use C# enums, but `Node.Level` and `InsertNode` take ints and `Row[...]` takes an int index. Enums would need casts at every use and would add noise back. So I'll use static classes of `const int`. Each value must match the current literal exactly: ClientItem 0, CommitedItem 2, WarehouseItem 3; Auto 0, MList 1, Nakl 2; Weekday 0, Client 1; Id 10. The other column numbers come from the existing reads and writes: Number 1, Marka 2, Weight 3, Capacity 4, PointUnloading 5, ColorTrans 6, Latitude 8, Longitude 9, IdClient 11, TypeOperation 14, MainWarehouseId 15.

Some spots need care. The selected-item fallback `node != null ? node.Level : 2` becomes `WTLevel.Nakl`, and that keeps the old value. The restore branch `_workTransSelItem.Level > 0` becomes `> WTLevel.Auto`. That is still a strict "deeper than a vehicle" test, not an equality check, so its meaning holds. The `_workTransSelItem.Row > 1` bound is a row position, not a level, so it stays a literal. I must not swap in a level constant just because the value matches. The same applies to `pos + 1` in the weekday insert. Where a value is built and not compared, for example the filter passed when creating a `MapViewClientItem`, it should use the same constant, so creation and lookup stay in sync.

The other files of the form change together with this one. The vehicle tree fill writes every column by name, the allocation logic compares levels and reads IdClient/TypeOperation, the committed-item cleanup uses CommitedItem, and the weekday-mode entry checks Weekday. There may be more uses in files I haven't reached yet, and I'll search for `.Filter ==`, `.Level`, `Row[` and numeric grid indexes to catch any I missed. String column keys such as "Наименование партнера" are already readable and stay as they are.

Nothing observable should change, so tests should pin that down. Toggling client and warehouse visibility should touch the same items as before. Selection in the work-transport grid should survive a refresh when the node stays put and when it shifts. Adding a client to a weekday should still place it under the right day. Moving documents between route sheets should still delete emptied sheets and re-sum partly emptied ones. A simple check that each constant equals its old literal also guards against a mistyped value.